Across the SPS2003 project, several references use a partial namespace name, `Common.`. Examples are the SP2013 online remote contents manager, `FileDetails`, the `Options` settings, `PropertyType` and the wizard `using` directive. The project also uses `Talnelio.DE2.Common`, so the short name `Common` can bind to the wrong namespace. The code then breaks or depends on fragile lookup rules. These references should name the shared Talnelio library without ambiguity. Domain listing, AD reachability, cached domains, domain name validation and membership providers must behave exactly as they do now.

The class dispatches on the runtime type of `_contentsManager`. `IsAdReachable`, `GetCachedDomainsList`, `GetValidNameForDomain` and `GetMembershipProviders` each check first for `SPRemoteContentsManager` and then for the SP2013 online manager, while `GetDomainList` tests `SPRemoteContentsManager` after an earlier branch and casts whatever remains to the SP2013 online manager. In the other four, every other kind falls through to `SPS2007ContentsManager`, either directly or through its `RemoteService`. The SP2013 type is written as `Common.SP2013OnlineHandler.SP2013RemoteContentsManager`, a name that only works if `Common` resolves to `Talnelio.Common`.

That is the weak point. The code sits in `namespace Talnelio.DE2.SPS2003`. C# resolves a leading identifier by walking outward through the enclosing namespaces, and at each level it checks that namespace's members before its using directives. `Talnelio.DE2.Common` is a real namespace, since sibling files in this project import it. So when the lookup reaches `Talnelio.DE2`, `Common` can bind there instead of to `Talnelio.Common`. Then `Common.SP2013OnlineHandler` either fails to resolve or means something other than intended. The same problem affects `Common.FileDetails`, `Common.FileDetailsCollection`, `Common.Options` and `Common.SPS2003Handler.PropertyType` in the upload command. It also affects `using Common.Windows.Wizard;` placed inside `namespace Talnelio.DE2.SPS2003.Wizards`. Each of these probably worked only because of which namespaces happened to be visible to this project.

I could prefix each reference with `global::`, or add a using alias for the SP2013 manager type so the repeated casts get shorter. I prefer to write out `Talnelio.Common.` everywhere. It matches how most of the project already writes these names, and it reads plainly. It also needs no new alias that a reader would have to look up. Inside `Talnelio.DE2.SPS2003`, the leading `Talnelio` reaches the top-level namespace, because no nested namespace called `Talnelio` sits between them. Still, I want to confirm that no type or namespace named `Talnelio` exists under `Talnelio.DE2`. If one does, the fully qualified form would have the same flaw and `global::` would be the right choice.

Behaviour must not move. The type tests and casts keep the same order: the classic remote manager, then SP2013 online, then the 2007 fallback in the methods that have one. In `GetMembershipProviders`, both remote kinds still share one branch and every other kind is still read as a 2007 manager. A null domain list is still returned as is with no report. Only the spelling of the type changes, so each branch should bind to the same class as before. If `Common` had been binding somewhere unexpected, the build will say so.

Other files in the project need the same treatment, and I am fixing them alongside. I am also removing using directives that nothing uses, such as `Talnelio.Common.RemoteUtils`, `Talnelio.Common.Utils`, `Talnelio.DE2.GUI.ProjectTree`, `Talnelio.Common.HtmlLogger` and `Talnelio.Common.Thema`. Each removal needs a compile to prove nothing in that file still depends on it, including extension methods that the directive might bring into scope. I also still need to search the rest of the project for leftover bare `Common.` prefixes, which would carry the same risk.

A test should first pin down that the project builds cleanly. After that, for each kind of contents manager, one check per method should confirm that the same backend is called. The SP2013 online manager should still receive `GetDomainList`, `IsAdReachable`, `GetCachedDomainsList`, `GetValidNameForDomain` and `GetMembershipProviders`, and anything that is neither remote kind should still reach the 2007 path in the methods other than `GetDomainList`.